The "send error logs" menu command in the main window has no test. Nothing checks that, when an SMTP host is configured, the logged error actually reaches the mail server inside a zipped attachment. A regression here would go unnoticed until a user's error report silently failed to arrive. We want a test that logs a fault, triggers the command, confirms the success message, and opens the mailed zip to find the fault text in the log file. The local test mail server should also accept only TLS 1.2, so the client must manage a modern handshake.

The test class already has a one-message SMTP server, `SmtpServer`. It generates an openssl certificate, listens on port 587, answers STARTTLS by wrapping the stream in an `SslStream`, and returns the raw message text. The statement-mail test uses it with a `ServerCertificateValidationCallback` that accepts any certificate, and checks the headers. Right now `AuthenticateAsServer(certificate)` runs with default protocols, so a client that negotiates an older protocol would still pass. I want the server to insist on TLS 1.2 by passing `SslProtocols.Tls12`, with no client certificate and no revocation check. Then both the existing statement test and the new one prove that the mail path works over TLS 1.2. I'm updating the summary comment to say so.

For the new test I set `SmtpHost` to 127.0.0.1 and log a fault through `MyInformation.Msg.ShowErrorMessageWithLog(..., false)`, so that a log file exists with known text. Then I start the SMTP server, open the main window, and click `mnuSendErrors_Click` through `Ui.Run`/`Ui.Click` to collect the messages shown. The command probably checks online status against a local listener on port 38917, which the other tests seem to use as well. I expect it to check twice, once before zipping and once before sending. So I queue two `BeginGetContext` callbacks that just close the response. If it turns out to check a different number of times, the test will hang or fail, and the comment tells the next reader why there are two. I reset the callback afterwards and dispose the main window.

Checking the subject alone would be weak. The point is that the log really travels. So I take the received text, split it into lines, and trim the trailing `\r`. I skip to the first line mentioning `logs.zip`, which is the attachment's headers. Then I skip to the blank line that ends those headers and concatenate the base64 lines until the next blank line or a MIME boundary starting with `--`. I decode that into a `ZipArchive` and expect exactly one entry whose name starts with `logfile_`. Its content must contain "Rp logged fault". This needs `System.IO.Compression` and `System.Security.Authentication` imports, and probably a reference to the compression assembly in the test project, which I still need to look at.

Edge cases: the attachment name must match `logs.zip`, and the log file prefix must match `logfile_`. I should confirm both in the sending code before relying on them. `Single` will fail loudly if several log files get zipped. That is acceptable, since a fresh fault should go into one file, but other tests writing logs could interfere, which is worth a look.